The admin app's staff chat has no message model to bind to, so messages can't show as chat bubbles. Each message needs its sender, text and local send time (hours:minutes). The signed-in user's own messages should sit on the right in the accent color and everyone else's on the left, so conversations are easy to follow.

This display-model file already holds small view classes such as StaffMemberDisplay, which exposes a computed Color from IsOnline. The new chat view model fills an ObservableCollection of ChatDisplayMessage, and that type doesn't exist yet. I'll add it here next to the others and follow the same pattern: plain settable Sender, Message, Timestamp and IsOwnMessage, plus computed getters the XAML can bind to directly, so the view needs no converters. TimeStr converts Timestamp to local time and formats it as "HH:mm". HorizontalAlign returns LayoutOptions.End for my own messages and Start for others. BubbleColor uses the same "#9b59b6" accent as the selected tab, with "#1a1a2e" for other people's messages.

IsOwnMessage is set by whoever builds the message, not worked out inside this class. The comment says the match is against the signed-in name with case ignored, so the loading code in ChatViewModel must compare Sender to the auth username that way. An empty username probably needs a look there. ToLocalTime behaves differently depending on Timestamp.Kind: an Unspecified value is treated as UTC. I need to confirm what the API and the cache return. A test should check both alignment and color values for each IsOwnMessage state, and the TimeStr format.